Event handlers across the views test `CREventTypeVerb` with a mix of names for the same action: Add, Insert and NewRow for creation, Delete for removal, Modify alongside Update. The verb names should be unified to Create, Update and Destroy so that every handler reads the same. Then no handler misses an event because it checks a synonym.

In this crop insect severity handler, after checking that `dbinfo` is set and the `CropInsectID` matches, the code compares `args.EventTypeVerb` against `CREventTypeVerb.Add` to load the new `CropInsectSeverity` and append it. It compares against `Delete` to call `RemoveMatchingItems`, and it leaves the `Update` branch empty. Other handlers spell creation as Insert or NewRow and updating as Modify. With that many synonyms, a handler can test a name that the publisher never raises for that action. I am settling on one vocabulary, Create/Update/Destroy, rather than keeping aliases, because aliases keep the ambiguity alive.

Here I swap Add for Create and Delete for Destroy and leave the logic alone. That includes the skip when the record no longer exists, and the empty Update branch. The enum itself, and every publisher that raises these verbs, still need a look to confirm they now emit the new names. Every remaining subscriber needs the same rename, or it fails to compile. A test should raise a Create and a Destroy event for the selected crop insect and check that the list grows and shrinks.